The shared base class for the EFP transaction panels keeps its workflow in a field named `credentials`, even though that field holds the whole transaction workflow. Readers confuse it with the credential data. The field should carry a name that matches what it holds, and every panel should use that name consistently.

LoginPanel takes an EfpTransactionWorkflow in its constructor and stores it in the internal field `credentials`. Subclasses then write things like `credentials.Enrollment`, `credentials.Filing` and `credentials.Payment`, and LoginPanel itself reads `credentials.CredentialData`, which means "credentials.CredentialData". The name is misleading. I'm renaming the field to `workflow`. The constructor parameter already has that name, so the assignment becomes `this.workflow = workflow`. Adding an alias property on top of the old field would only keep the confusing name alive, so a straight rename is the better choice.

The field is internal, so every subclass has to be updated in the same pass. SummaryPresenter reads Enrollment's SenderId, AgencyDescription and UIString, and FilingSummaryBase and PaymentPagePresenter also need changes. While I'm in those files I'll also clear up names such as `credentialsC`, `c` and `IEFPPayment`. Behaviour should not change at all. A build that compiles cleanly is the main check, along with a look for any remaining `credentials` references in other LoginPanel subclasses. It would also be worth checking that the summary screen still shows the sender id, agency and today's date.